The audio tests in the weather suite each spell out their own query for "the one AudioSource that is playing", with small variations: some use Single, one uses SingleOrDefault, one checks that nothing plays with DoesNotContain. The repetition makes the tests harder to read, and the variations make it unclear whether they are asking the same question. The goal is for every test that cares about the playing ambient loop to ask for it the same way, with its intent obvious at a glance. Test behaviour should not change.

Right now four tests build the same query inline: every AudioSource from Object.FindObjectsOfType, filtered on isPlaying. Two call Single and read the result or its clip. One calls SingleOrDefault and compares the clip name to an expected loop that may be null. One asserts through DoesNotContain that no source plays. Thunder already has its own private static property next to Bolt, so the file's own pattern is to name a scene lookup once and reuse it. That is the approach I'll take for the playing loop, not a helper method in another class. The example scene class is gaining a WeatherMesh helper for a different reason, but this lookup only matters to these tests.

I'll define the property with SingleOrDefault, because the map-matrix test needs null when nothing plays. That shifts the edge cases a little. With no playing source, Single used to throw InvalidOperationException. Now the clip-reading tests get a NullReferenceException instead. Either way the test fails, which is acceptable. With two playing sources, SingleOrDefault still throws, so a duplicate loop is still caught. The no-sound test becomes Assert.Null on the property. It still fails if anything plays, and if several play it now fails by throwing instead of by assertion.

There is nothing else to change in this file. The tests themselves are the check. They should keep passing as before: the expected clip plays per map and weather, the decoded WAV samples match, nothing plays when the loop file is bad, and the same loop source survives a scene reload.